In the picture-blending code, the local that holds the PicMix setting is called `flag` in three separate places. The name says nothing about what the value means, and readers have to trace it back to the setting to see that it chooses between a transparent result that keeps only the overlap and blending into the second picture's own pixels. Rename it so each blend branch reads clearly, with no change in behaviour.

Three blend routines in this class each read OneKeyTools.Properties.Settings.Default.PicMix into a local named `flag`. Each then branches on `flag == 1`. In that branch blendBmp starts as a new, fully transparent Bitmap sized to bmp2. The existing comment in the first routine says that otherwise the blend is written into the second picture's own pixels. The name `flag` hides all of this, so anyone reading the other two routines has to go back to the assignment line to work out what the branch picks. I'm renaming the local to `picMix` to match the setting it copies. That ties each branch to the user option without adding another comment to every copy.

I'm leaving the comparison against 1 as it is and adding no named constant or enum. That would mean deciding what the other PicMix values mean, and this is meant to be a rename only. Each `flag` is a local in its own routine, so renaming all three cannot collide with anything. I still need to check that no other `flag` in those scopes is meant to stay. The blend output should not change for either setting, so the existing blend behaviour is the thing to confirm; no new test is needed.